Customer list prices come out wrong when the result is converted into another currency: the exchange rate seems to be applied twice. The converted price should reflect the rate exactly once, so customers in other currencies are quoted the correct amount.

Today `CalculateCustomerListPrice` passes `ExchangeRate` into `CalculatePrice`. When `ConvertCurrency` is set, it then converts the result again at the same rate and rounds it to `iDP`. For price types that scale cost or sales by the rate, the conversion is probably compounded.

I could drop the later conversion step instead. But that step is where the converted result gets rounded to `iDP`, and callers that do not convert still need the rate inside `CalculatePrice`. So I will keep both paths and pass 1.0 as the rate when `ConvertCurrency` is true, leaving cost and sales in base currency so the rate applies once. The existing clamp of a near-zero `ExchangeRate` to 1.0 is unaffected.

The test should pin a rate-sensitive case: type 4, value 25, rate 2, purchase 80, sales 200, conversion on, no rounding, expecting 200. The existing type 0 and non-converting type 1 cases should keep passing.